The archive-loading method in MainWindow names the tree grid's data source `source1`. The name says nothing about what the object is, and it sits right next to a `source` variable, so the two are easy to mix up when reading or editing the method. Rename it to something descriptive. The grid's behaviour must stay exactly the same.

The method builds a HierarchicalTreeDataGridSource<jsonArchiveItem> from `source` and stores it in a local called `source1`. After that, the local is used for several things. Its RowSelection is switched to multiple selection and tdgArchive_SelectionChanged is attached. It is assigned to tdgArchive.Source. Its Items count decides whether tdgArchive gets focus. With `source` and `source1` so close together, a reader has to stop and work out which one is the raw items and which one is the grid source. I'm renaming the local to `treeSource`, which says what it is and is distinct from `source`.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. I only have to update every use inside the method: the declaration, the two RowSelection lines, the Source assignment and the Items.Count() check. I'll leave `source` as it is because it is the input collection, and renaming it as well would widen the change for no benefit. No tests are needed because behaviour doesn't change. A compile plus a quick load of the archive should confirm that selection, the total caption and focus still work as before.